The laser ramp graph view model no longer fits the reorganised UI project. It still imports the old view-module navigation namespace. Its axis-type check against the adjust-min/max dialog uses a short `Enums` name that no longer resolves cleanly. It also raises change notification for a title flag instead of the property the view now binds to. The view model should compile against the new layout, and the view should refresh correctly whenever the laser ramp data is reloaded.

Right now this view model imports `TELVANOR.TDLControl.UI.ViewModuleNavigation`. The UI layer is being restructured around new view models such as MainWindowViewModel, TitleBarViewModel and EnvironmentDataViewModel, so that import is probably dead and should go. The min/max dialog handler compares `SelectedEnumAxisType` against `Enums.EnumAxisType.Left`. With the namespace changes, the bare `Enums` is probably ambiguous or resolves to the wrong type, though that still needs a look. I want to qualify it as `Common.Enums.EnumAxisType.Left`. Inside `TELVANOR.TDLControl.UI.ViewModel` that binds to `TELVANOR.TDLControl.Common`, the namespace already imported at the top. This is safer than adding an alias or another using that could collide again. The comparison and the branch logic stay as they are, including ignoring equal bounds and setting absolute limits.

The refresh method raises `OnPropertyChanged(nameof(ShowTitle))` alongside `LaserRampDataPoints`, `TotalXAxisCount` and the axis properties. The view now probably binds to `IsInLaserRamp` instead of the title flag, so the notification has to name that property. Otherwise the binding goes stale after a reload, and if `ShowTitle` is gone the `nameof` will not compile. I should still check whether anything else references `ShowTitle`. A test should confirm that reloading raises PropertyChanged for `IsInLaserRamp`, and that choosing the left axis in the dialog updates the left axis bounds.